The locations tree opened from the ribbon (حسابداري انبار › تعیین استقرار کالا در انبار) has no end-to-end coverage for adding and renaming a location. Adding one under the company should first reject an empty name with the "شرح وارد نشده" message, then save it once a name is given. The new node should appear in the tree, and renaming it through Modify should refresh the node text. Under Mono the location dialog also re-validates the code box when it closes after a save, which gets in the way of this flow. The add-and-rename flow should work and be tested.

Today frmModLcn saves the record, resets the cursor and calls Me.Close(). Under Mono, Close runs validation on every box that causes validation, so the LcnCode validator fires again on a code that has just been saved. That check probably treats the code as a duplicate or otherwise invalid and blocks or disturbs the close. Disabling validation on the close call itself is not practical from the form's side. The narrowest fix is to set LcnCode.CausesValidation to False right before Me.Close(), once the save has succeeded. The code box then still validates while the user edits, and it no longer re-checks itself on the way out. I only touch the success path. If the save fails or the name check stops it, the dialog stays open with validation intact.

For coverage I want a test in InvAccJobs2Tests. It logs in, clears any leftover W1R9 row in I_Location, and opens the form through MainTests.FromRibbon. It casts the form to frmLocationTree, right-clicks the root node, and uses pop_new to add a location. The dialog gets answered twice through a queue of actions. In the first, the code should start with "W1R...", so I overwrite it with W1R9. I press OK with an empty name, which should raise the "شرح وارد نشده" message, then set "قسمت مواد" and press OK again. After that the tree's root should contain "W1R9 ● قسمت مواد". I then right-click that node, choose pop_Modify, check the dialog shows the existing name, and rename it to "قسمت مواد اوليه".

Edge cases matter here. Assertions made inside the modal callback would be lost, so I capture any exception into Failed and rethrow it once Dialogs.Answering returns. I also assert that exactly one message was shown, which proves the empty name was rejected and nothing else popped up. The single-node lookup by exact text guards against duplicate nodes from a double insert.

Finally the test should pin down the database row, not only the UI. The top-level W1R9 row with a null LcnPID should hold the renamed LcnName, with InvCode 1 and LcnType 0, and the test deletes it at the end. Whether other dialogs that close after saving hit the same Mono validation problem still needs a look.